The UAV strengthen screen's automatic material selection overshoots the experience needed to reach the next advancement level. When several item types are used, each one is compared against the full requirement instead of what is still missing, so too many items get consumed. The selection should stop once the requirement is covered.

Right now the loop over itemDatas compares each item type's totalExp, maxStackNum times triggerParam[0], against nextAdvancedExp. It caps maxStackNum and sets isStop only when a single type alone exceeds the full requirement. Nothing records what earlier types already contributed. So if the first type gives 200 of 350 needed, the second type is still measured against 350 and can be selected in full, well past the target. That contradicts the comment's intent that no later item type is used once the need is met.

I'll keep a running remainExp, seeded from nextAdvancedExp before the loop. Each type gets compared and capped against that remainder, and after choosing maxStackNum I subtract its contribution. I multiply as long so large stacks don't overflow int. I prefer this to a separate accumulated total because the cap calculation then uses the same value. The integer division still floors, so the remaining exp can stay short, and since isStop is set, no later type fills it. A test should pin two item types where neither alone exceeds the need, but together they would.